The back key sometimes skips the screen the player is looking at and goes to an older screen behind it, or does nothing. This happens when that screen's DCObject still reports isQuit even though it is active. Back should always reach the newest active screen that has a BackEvent handler.

Right now the back-key loop walks `started` from newest to oldest. It picks the first object that is activeInHierarchy, has a BackEvent handler, and either has no DCObject or a DCObject whose isQuit is false. The isQuit test is the weak part. A screen can be active and on top while its flag still says it is quitting, probably after being reopened or while a close is half-done. In that case back goes to the wrong screen. I will drop that test and let activeInHierarchy decide whether a screen is open. HasBackEvent still filters out helper objects like "equipShopObj", which start beside their screen and have no handler. I will update the summary comment to say this.

I still need to check every place that sets or reads isQuit. A screen that is in the middle of quitting must not receive a second BackEvent that breaks its teardown. A test should start two screens, mark the newer one isQuit while it stays active, and check that it receives BackEvent. A second test should check that an inactive newer screen, or one without a handler, passes the event to the older screen.